If another device signs in while this one is still inside the short grace period after its own sign-in, the device watcher sees the "session replaced" response but the sign-out is ignored. The watcher then stops polling, so this device stays signed in indefinitely. A later check should still sign it out, with the session-replaced message.

In DeviceSessionStore's polling loop, a 401 whose body contains session_revoked_other_device calls _auth.SignOutWithMessage(SessionReplacedMessage) and then breaks out of the loop. The auth service probably ignores that call while _suppressSessionKickUntilMs is still in the future, which is the window just after sign-in. If the kick arrives during that window, the call is ignored, but the break still ends the watcher. No later poll runs, so the user is never signed out. The fix is to drop the break and keep polling. The loop already ends once the user is signed out, and the next 401 after the window expires then goes through. I prefer this to having the store read the suppression deadline, because the auth service stays the only place that decides whether to act. I'll update the loop comment to match.

The test should sign in a new user and cut the suppression deadline to about 15 seconds via reflection. It then signs in on another device so that the first check falls inside the window and a later one falls after it. It waits up to 40 seconds, then asserts that CurrentUser is null and PendingSignOutMessage equals SessionReplacedMessage.